When a technician picks a configuration item for an incident or other record, only the item's record ID is kept. Its display name, type and type ID keep their old values. The record then shows the wrong item and uploads mismatched data to the server. Picking an item should update all of its details. The tests should cover this, and they should also wait properly for saves to finish.

Each ConfigurationItemSelected handler in the view models copies only messageSender.BusObRecId into ConfigItemRecID. The comments say openly that ConfigItemDisplayName, ConfigItemType and ConfigItemTypeID stay as they were. The subscription pattern is repeated across several view models, so every copy needs the same fix. Each one should also set FriendlyName, ConfigurationItemTypeName and ConfigurationItemTypeID. One self-service handler has to write the display name and type ID through ReadResponse.SetFieldInformation instead.

In this test file, the cmdb test already waits until the server's incident has the laptop's ConfigItemRecID. I'll add a check that ConfigItemDisplayName on the server equals "LT-0001", so a regression in the display name shows up. The incident and order save steps are racy as written: Run returns before the UI-thread property change. I'll wrap those saves in RaisesOnUiThread on SaveVisible so each test waits for the save to settle before reading the message.